Two indicators each carry their own copy of the same swing-pivot test. One of them is the swinger, which plots the latest swing high and low. The other draws rising and falling lines between pivots. Because the copies are separate, a fix or tweak to one can drift from the other. I want one shared definition of "the value Strength bars ago is a swing high/low" so both indicators always agree.

Today the swinger's OnBarUpdate checks Input[Strength] against the Strength values on each side of it. It does this once CurrentBar reaches 2 × Strength, and it uses strict comparisons. A bar that beats every neighbour becomes swingHigh, and one below every neighbour becomes swingLow. The line-drawing indicator repeats the same loop verbatim, with its own early return when CurrentBar < 2 * Strength. I'll move the test into an internal static method on the swinger. It takes the input series, the strength and the current bar, and returns 1, -1 or 0, with 0 also covering the not-enough-bars case. A tri-state int keeps both callers simple. A pivot can't be both high and low under strict comparison, so one return value loses nothing. I'm choosing the static method over having the line indicator host a swinger instance because the second indicator only needs the test, not the plotted values or any state.

The line indicator has to change too. It calls the shared method, then reads the pivot only when the swing is nonzero. Its early return goes away, but it still resets signal[0] first, so it behaves the same before enough bars exist. Equal neighbours must still yield 0. A test should pin down each return value: 1 for a clear high, -1 for a clear low, 0 for a tie with a neighbour, and 0 while currentBar < 2 × strength.